The image viewer no longer compiles against the current layout and surface-material APIs. Its sizing call still passes hasAuthoredIntent and intrinsicDependsOnAvailable. Its surface drawing calls for the viewport, panel rail, floating toolbar and footer still pass surfaceLevelOffset, which the gateway no longer accepts. Other components have already moved to the new parameter vocabulary. Please bring the image viewer in line so the solution builds again. The viewer should size, layer and paint exactly as before: the same maximum width, zero content inset and full-strength surfaces.

The viewer's measure path builds its size through a resolver call. That call takes the preferred, minimum and maximum sizes, with the maximum at 1240 wide and unbounded tall, plus the intent and the resolved context. It then adds hasAuthoredIntent:=True, intrinsicDependsOnAvailable:=False and contentInset:=zeroInset. The painting code calls DRAVOLIOSurfaceMaterialComponentGateway in four places: TryDrawComposedMediaStageSurface for the viewport frame and for the top-rail-clipped stage, and TryDrawComposedCardSurface for the toolbar and the footer. Each of those calls passes surfaceLevelOffset:=1.0F, followed positionally by the strength levels and frame strength.

The cause is an API reshaping that the sibling components have already absorbed. Their resolver calls now use canGrowWidth, canGrowHeight, contentInset and the overflow insets. The top bar painter now passes cornerRadiusPx and opacity to the gateway, and the data grid uses isHeader. This file still uses the old names, so the named arguments no longer bind. The fix is to drop the two sizing arguments the resolver no longer takes, keep contentInset, and rename surfaceLevelOffset to opacity while leaving the value at 1.0F.

I could invent canGrow equivalents for the two dropped flags. But hasAuthoredIntent and intrinsicDependsOnAvailable do not map to growth, and the viewer is already bounded by its 1240 maximum. Passing only contentInset is the smallest faithful change. I still need to check the resolver's defaults for whatever now covers authored intent. If the resolver used to treat True specially, the viewer's final size could shift slightly. For the gateway, what matters is that 1.0F means fully opaque, which keeps the surfaces at full strength. I also need opacity to sit in the same positional slot surfaceLevelOffset held. VB only accepts the trailing positional arguments if the named one is in its own position, and the strength levels and role must still land where they did. The compiler will catch a mismatch, but I should confirm the signature order rather than trust it.

While I am in the paint path, I also qualify both DrawToolbar calls with Me. The neighbouring helpers, such as DrawPreviewFrameOutline, are Shared, while the toolbar painter appears to be an instance member because it reads per-viewer state. Making that explicit keeps the two kinds of call apart. It does not change which toolbar is drawn or the floating versus docked ordering, which still stays inside the existing If blocks: docked before the footer, floating last.

The edge cases are mostly about unchanged behaviour. The footer still draws only when _showFooter is set and its rect is larger than 1 in both dimensions. The rail-clipped surfaces still pass cornerRadiusPx:=0.0F and rely on ClipToPanelShellTopRail and ClipToPanelShellBottomRail for rounding. The fallback material keys still come from DRAVOLIOImageViewerSurfacePolicy per region. Other partial files of DRAVOLIOImageViewer may also call the gateway or resolver with old names, so I should search the whole class, not just this part.

A test should pin the measured size at the 1240 cap and the zero inset. A rendering check should confirm that the viewport, toolbar and footer surfaces paint at the same intensity as before, so that opacity 1.0 really matches the old offset of 1.0. It should also confirm that the floating toolbar still renders above the preview frame outline.